The UI dump lists Text elements that are enabled and non-empty even when they are fully transparent. Because of that, it reports text nobody can see on screen, which misleads anyone reading the dump to learn what is visible. Invisible text should be left out of the dump.

Right now the dump writes a "text" line for any Text component that is enabled and has a non-empty string. It never looks at the colour. UI code often hides labels by fading their alpha to zero rather than disabling them, so those labels still appear in the output as if they were visible. The gauge check already filters on state (enabled, fillAmount below 1), and the "New" badge already checks color.a > 0. Applying the same idea to text keeps the report consistent with what a player actually sees.

I'll skip text when color.a is at or below 0.01 rather than requiring a strict > 0. Fades probably end on tiny nonzero alphas that are effectively invisible. This only checks the component's own colour. It ignores a parent CanvasGroup alpha or the alpha of a vertex gradient, so those cases could still leak through. A test should show that a Text at alpha 0 is left out, one at a small visible alpha like 0.5 is listed, and one at 0.005 is left out.